The progress bar on the installer's progress page is named `txtProgressBar`, as though it were a text box, next to real text fields like `txtProgressValue`. The misleading name makes the page's code harder to read. The bar should carry a name that says what it is, and the page's tests should keep finding it after the rename.

On the progress page the `ProgressBarEx` field `txtProgressBar` is set up in `InitializeComponent` with its designer `Name` set to "txtProgressBar". It is read in the closing handler, which checks `Value < 100` to choose the PROGRESS_QUIT message, and it is handed to `ProgressBarUpdater.SetComponents` in `OnShown`. I'm renaming the field to `progressBar` and setting the designer `Name` string to match. While I'm in the file I'll also drop the unused `System.Linq` and `System.Resources` usings and lower-case the local `ChoiceAnswer`.

The tests find the bar by name through `Wizard.Get<ProgressBarEx>(page, "txtProgressBar")`. That is probably a lookup by the control's `Name`, not by the field, so the string in the tests has to change along with the designer name, or the lookup will fail at runtime. There are two such calls: the check that the bar reaches 100 on success, and the retry test that records `bar.Value`. I'll update both to "progressBar". The assertions themselves stay the same. I still need to search the rest of the project for any other string or reflection use of the old name.